The rotate command refers to arc directions as CW and CCW. The shared ArcDirections enum only defines Clockwise and CounterClockwise, and other code spells them ClockWise, Left or Right. These references need to match the enum so the project builds again. The rotation must still turn the selection the way the user picked.

The rotate command measures the angle from the dimension's center to its start and its end. It takes the counter-clockwise sweep between them with Angles.Sweep and passes that same direction to Graphic.Rotate for each selected graphic. Both calls use ArcDirections.CCW. The MathUtils enum only has Clockwise = 1 and CounterClockwise = -1, so these references probably no longer resolve. The same mismatch runs through the arc, 3-point arc and rectangle code, under several spellings.

I'll use CounterClockwise in both calls rather than aliasing the old names, so there is one spelling everywhere. The pairing matters more than the name. Sweep and Rotate must keep the same direction, or the applied turn would mirror the picked one. Each Rotate override still needs a look to make sure it adds the angle for CounterClockwise. A test should pick a known turn and check that the selection ends up rotated that way by that amount.